The server loop in MainForm never looks at the Excel request files that client programs drop in c:/bratator/netserver. A text-to-Excel export request (FileTxtExcel.txt) and an Excel-to-text read request (FileCmdExcel.txt) just sit there and nobody answers them. The loop should process each request once and then clear it.

In its periodic pass, MainForm deletes some stale files and then checks the FTP folder for this client's files. The conversion routines LeggiTxtScriviExcel and LeggiFileExcel already exist and work on a given request path. The tests show LeggiFileExcel writes its answer to FileRipExcel.ok, or to FileRipExcel.Nok on failure. Nothing in the loop calls either routine, so requests are never served. I'll put two checks after the cleanup and before the FTP step. Each one tests File.Exists on its fixed path, calls its routine, and then deletes the request file.

The delete has to run whatever the routine returns. Otherwise a bad request, such as a missing workbook, would be picked up again on every pass. LeggiFileExcel already reports failure through the .Nok file, so the boolean result can be ignored here. Each check stands alone, so both requests can be handled in the same pass. The COM release changes and the range-bound fix in the Excel module are separate work. Tests should call both routines with real request files and check the output: the workbook contents and formats, the .ok text, and the .Nok file for a missing workbook.